The purchase quantity summary behind qryGetPurKy10 (item, lot, day, vendor, unit) undercounts. When the same item and lot are received in identical quantities on the same day from the same vendor, for example two PO lines or a regular receipt plus a direct receipt, only one of them is counted before the quantities are summed. Rejections matching in the same way are also lost. Totals should include every receipt, premium quantity and finalized reject row, so that reported purchased quantities match what was actually recorded. Other purchase receipt listings built the same way have the same problem and should be fixed as well.

The query builds a derived table "a" from four SELECTs: received pur_order_detail quantities, received premium quantities, direct purchases from pur_item_receipt joined to inv_lot, and negated quantities from finalized pur_reject_detail rows. It joins that table to inv_item and inv_unit and sums pur_qty. The SELECTs are joined with plain UNION. The inner rows carry only item_code, mfg_lot_no, the day-truncated date, pur_qty, unit_id and vendor_id, and no row identifier. UNION removes duplicates, so two real rows with equal values collapse into one before sum(a.pur_qty). Because the date is truncated to the day, identical receipts on the same day are a realistic case. This dedup also applies within a single branch, since UNION deduplicates the whole combined result.

One option is to add a distinguishing key, such as po_no plus a line number, to each branch so that UNION keeps rows apart. But the branches come from different tables with different keys, and nothing wants deduplication here. What is wanted is a plain concatenation, so UNION ALL is the right operator for all three joins. It also avoids the sort or hash step that dedup costs. The outer select list, aggregation and where clause stay as they are.

The other file's receipt listings have the same pattern: pur_item_receipt rows UNIONed with rows built from order details, in four places. Those get UNION ALL too. I should check that the two halves there can never describe the same physical receipt. If they could, UNION was hiding a double count, and UNION ALL would expose it. A test should insert two identical same-day receipts, and an identical reject pair, for one item, lot and vendor, and assert that the sum counts both.